When store stock is filtered by universe, with items like DC-branded entries hidden outside the DC property, the pages fill unevenly. Some pages come out short or empty and the layout looks broken. Each page should hold up to eight visible items, with page breaks depending only on items actually displayed.

The loop in StoreScreen walks the whole stock array and skips entries whose StoreIcon doesn't match Utils.CurrentProperty, for example "DC_" items when the property isn't DC. The page-break check compares the raw loop index i against (shownIndex + 1) * 8. Skipped items still advance i, so a new page starts after eight stock entries, not eight displayed ones. Pages that contain filtered entries end up with fewer than eight items.

I'll add a separate counter that increments only when an item is actually added to gridParent, and use it in the page-break condition instead of i. I keep i for indexing stock[i], since it still has to address the original array. The increment belongs after the child is created, not before the skip check, so filtered entries never count. A test should use a stock list with hidden items mixed in and check that every page except the last holds exactly eight items, and that no empty page is created.